The posting progress bar is driven by hard-coded numbers: a wrap-around at 100 and steps of 10, repeated in both branches of the timer tick. If the bar's range or step is set differently in the designer, the animation stops matching the control. It can also try to set a value outside the allowed range. The bar should follow the control's own maximum and step settings. Separately, the Blogger and WordPress posting code has shouting or vague comments such as "ORIGINAL POSTING!!!". These should become plain comments that say what each block does, and comments that add nothing should go.

Right now `timer2_Tick` has two branches, for `tmr == 0` and the other case. Each one checks `progressBar1.Value >= 100`, resets the value to 0, and then adds 10. Those literals only work while the control's `Maximum` is 100 and its `Step` is 10. If someone changes either in the designer, the bar either wraps at the wrong point or hits a value above `Maximum` when it adds 10. A WinForms `ProgressBar` rejects a value like that by throwing. So the cause is simply that the settings are duplicated as constants instead of read from the control.

The fix is to compare against `progressBar1.Maximum` and advance by `progressBar1.Step` in both branches, keeping the wrap-to-zero behaviour the same. I could switch to `PerformStep`, but that clamps at `Maximum` rather than cycling. I would still need the wrap check, so I keep the existing shape and only replace the literals. There are edge cases. The reset still writes 0, which assumes `Minimum` is 0. If `Maximum` is not a multiple of `Step`, the value can still land below `Maximum` and then step past it. I should look at how the designer configures the bar so I know whether either case can occur. The two branches also need the same change, because they carry the same logic.

The comment changes come from the same read-through. Above the Blogger `login.do` request and the WordPress `wp-login.php` request, "ORIGINAL POSTING!!!" is misleading: that code logs in, it does not post. I am renaming both to "Log in". The markers "Posting start!", "START OF POSTING." and "here pinging code go." either repeat the next comment, which explains the form-encoding, or say nothing useful. I am dropping them. None of this changes behaviour.

A test should set up a progress bar with a non-default `Maximum` and `Step` and fire the tick repeatedly in both `tmr` states. It should check that the value wraps to zero once it reaches `Maximum` and never goes past the allowed range. It should also confirm that the default 100/10 setup cycles exactly as it did before.